The client hard-codes the number 5 as its virtual port count in several places: when sizing the ports array, and in the loops that delete, configure, purge and open ports. The configuration side already keeps per-port arrays indexed by port number. The count should come from one shared setting so that these places cannot drift apart, and changing the count later does not mean hunting down scattered literals.

Right now the virtual port array is allocated with a literal 5. The delete loop, the loop that applies ConfigSettings.VPortNames and the other per-port settings, the purge loop and the loop in OpenComPorts all run while i is less than 5. ConfigSettings holds the matching per-port arrays (VPortNames, VPortEnabled, VPortBaudRates, VPortParity), filled through ConfigVPortFromXml. Their sizes and the client's loop bounds are separate facts that only agree by coincidence. I'll put a single constant, MAXVPORTS, on ConfigSettings, because that class owns the per-port configuration. The client then reads the count from there instead of keeping its own.

One limit: the five assignments from ports[0] to ports[4] are tied to five separate ActiveX controls (axVSPortAx1 to axVSPortAx5). Those stay explicit, so MAXVPORTS must not exceed 5. If it were larger, the loops would dereference null entries. The ConfigSettings arrays probably should be sized from the same constant, which still needs a look. A test should confirm that every loop and the array length agree with MAXVPORTS, and that setting it to 5 behaves exactly as today.